The battle model tests do not exercise the path the battle screen actually uses. Each test wires the self and other teams onto an action by hand, runs the action executor directly, and calls the after-handlers itself. The BattleService that the controller relies on, which reserves actions, steps the battle, moves to the next wave and reports win or lose, goes untested. A regression there, such as a wrong team assignment or a missed after-action callback, would pass unnoticed. The tests should drive every action through BattleService so they match real play, and should check the battle outcome the way the screen reads it.

Today the helper `Run(action, selfTeam, otherTeam)` calls `SetSelfTeam` and `SetOtherTeam` itself, runs `new BattleMonsterActionExecutor().Execute(action)` and then calls `action.OnActionAfter(result)`. Every call site has to pass the teams in the right order: player actions take the player team first, enemy actions take the enemy team first. That copies work the service does, so the service's own logic for picking sides, executing and raising callbacks is never checked. The win and lose checks also use `IsAlive()` on the teams instead of the status the screen reads.

I want the helper to take a `BattleService` and an action, and to behave the way BattleController does: reserve the action with `ReserveAction` and advance with `Progress`. The service hands back no result directly, so I subscribe a small handler to `onActionAfter` that keeps the `ActionResult`, call `Progress`, and unsubscribe before returning. Unsubscribing matters because one service is shared across a whole test. Without it, handlers from earlier calls would keep firing and writing into captured locals that no longer matter. I could instead expose the executor result from the service, but that would change production code only for tests. Listening to the event the screen already uses also confirms that the event fires. `Action<ActionResult>` needs `System`. The file probably imports it already, but I should check the top of the file.

Each test now builds one `BattleService(playerTeam, enemyTeam)` right after the teams exist. Call sites drop the team arguments. Which side an action belongs to becomes the service's job, so I am trusting that it sets self and other teams from the action's client. If it gets that wrong, the element tests and the enemy-attack tests should fail loudly, which is the point of the change. The stun case needs care. The stunned enemy's action returns an empty `ActionDetails`, so I should check that `Progress` still raises `onActionAfter` for a skipped turn. If it does not, the helper returns null and the assertion fails with a null reference instead of a clear message.

The death test is where the behaviour changes most. Before, after the last enemy fell, the test asserted `enemyTeam.IsAlive()` was false. Now it asserts `battle.GetBattleStatus()` is `BattleStatus.Win`. The final part used to run a strong enemy against a throwaway `EnemyTeam(strong)` passed straight in. Through the service, that enemy has to be on the service's enemy side, so I call `battle.NextWave(EnemyTeam(strong))` first and then expect `BattleStatus.Lose` once the player team's life hits 0. This also checks that a new wave after a win still lets the battle move on to a loss.

The speed-ordering test still gets its order from `MonsterActionManager.Progress()`. Only the execution of each yielded action, and the player's counter-attack, go through the service. That keeps the test about ordering and not about the service's own scheduling. The buff-duration, barrier, resist and tactics tests keep the same assertions. They now count turns as the service runs them, so if the service ever calls the after-handlers twice or skips them, the effect counts would show it.

The class comment should now say actions run through BattleService, with the executor and after-handlers underneath. The updated tests should pin down several things: every reserved action reaches `onActionAfter` with its result, including a stunned no-op; side assignment is correct for both player and enemy actions; `NextWave` replaces the enemy side; and `GetBattleStatus` reports Win and Lose at the same moments the old `IsAlive` checks did.